The cross-region audio falloff hardcodes 990 as both its silence cutoff and the far end of its ease curve. The projectile's flight cap is that same 990. The two should come from one shared definition, so that changing the cross shot's maximum range never leaves the audio falloff out of step with it.

Today the cross-region branch returns 0 once distance exceeds 990. Below that it lerps volume from 1 to 0.2 over a smoothstep of InverseLerp(30, 990, distance). The 990 is a literal that only matches the projectile's range by coincidence of value. The projectile side is being moved onto LaciaCrossRules.MaxDistance, and so are its speed and the 0.5 s manual delay. If I leave this literal in place, any later retune of the range would silently desync the audio, cutting sound early or leaving a stretch at 0.2 past the true cap.

So I'll reference LaciaCrossRules.MaxDistance in both places: the cutoff comparison and the InverseLerp upper bound. That keeps the curve's endpoint and the silence threshold tied together. The 30 lower bound and the 140/6 same-region rule stay as they are. The strict ">" is unchanged, so distance exactly at the cap still plays at 0.2 rather than going silent. A test should check that with MaxDistance at 990, outputs at 30, at the cap, and just past it match the previous behaviour. The comment above still mentions 990 and needs a look.